The reader library and admin app have readability clutter. Character bytes are built with redundant double conversions. Checksums are compared against a bare literal 2 where the STX control value is meant. Some variable names don't say what they hold, and there is an unused using directive. I want this cleaned up with no change in behaviour, so the frame-building and checksum code reads clearly and is easier to maintain.

In the frame builder, each fixed character ('P', 'A', 'C', space, '2', '0') goes through System.Convert.ToChar and then System.Convert.ToByte. ToChar on a char literal does nothing, so I can pass the literal straight to ToByte and get the same byte. The STX-avoidance check compares checksum to 2. The comment right above it says the intent is "a checksum equal to STX", and ASC_STX is already used in the same method for asciiResult[0]. Comparing against ASC_STX states the intent directly. It only keeps behaviour if ASC_STX is 2, and I should confirm that where the constant is declared rather than assume it.

The same thing applies in the validator in the other library file. There I compare against STX instead of 2, and I rename bytesToAdd and bytesToXor to sum and sumOfSums, because the loop adds and never XORs. In the WebAdminReader form I rename ctwaCardFormat to cardFormat and drop the System.Reflection.Emit using, which is probably unused. A test should pin frame bytes and checksum results for a known input, including an input whose checksum lands on STX, so I can show the output is identical before and after.